The text-driven harness sometimes prints or checks a scene before that scene has started. This happens at startup, when a test loads a level, and after commands that change scenes, such as clicking a menu button or respawning. A load takes effect only at the end of a frame, so the Start methods of the new scene have not run when the screen is printed. The screen then shows stale or half-built objects. The harness should step forward enough that a freshly loaded scene is fully started before anything is shown or asserted.

At present Main loads "MainMenu" and then runs a single EngineHost.Frame before printing the screen. Each command in Execute ("press", "hold", "wait", "click", "drag", "slider") returns true straight from its case, right after its own frame or run. When a command triggers SceneManager.LoadScene, the load happens at the end of that frame, and the new scene's Starts only run on the frame after. That is why the screen still shows the old state or objects that are not yet set up. The test helper Play and MenuTests hard-code EngineHost.Frame in the same places, and they have the same weakness.

My fix is to hook SceneManager.sceneLoaded once in Register and have it set a static flag. Each case will break out of the switch instead of returning. After the switch there is one common tail: if a scene loaded, run one more frame, clear the flag, and return true. An unknown command needs a default that returns false, so it is not counted as success. I prefer this to adding extra frames inside each case, because every command that might change scenes is covered in one place. It also keeps "press" from leaking an extra frame when nothing loaded. The existing catch still returns false for bad arguments. Note that the flag is cleared only on the success path.

Startup, Play's scene load and the respawn check in MenuTests will go through Execute("wait 0.02") instead of a bare frame, so they pick up the same settling. A test should check that right after a menu click loads GameLevel, the printed screen or counts (for example Play.Count(Assets.Fat)) reflect the started scene.